When Megger PAT410-style records are imported, the bond test current is stored with "Ohms" as its unit. It is a current and should be stored in amps ("A"). Reports and any later processing that reads units show a nonsense unit for this value today. The import tests should expect the correct unit so the mistake cannot come back.

In the Megger importer, the bond block calls AddTestDetail for each bond reading with "Ohms". That is right for resistance. Right after it, AddTestDetailInformation for TestType.PAT410_BondCurrent is called with record.BondTestCurrent, and this call was plainly copied with "Ohms" as well. The fix is to pass "A" instead. It touches only that single call; the bond resistance readings keep "Ohms". I won't try to reinterpret any data that was already imported, because this is about what the importer writes from now on.

The Megger test file in this area builds the result strings as name|status|value|unit|passband|. It has two expectations that bake in the wrong unit. One is in the full list for the first test, and the other is for the last test, where skipped and empty results are left out. Both "Bond Current|I|25|Ohms||" entries need to become "Bond Current|I|25|A||". Everything else in those assertions stays the same, so the test still checks ordering, the remaining units, and the omission of skipped results.